In the branch that handles additional device descriptions (when the loop index is greater than zero), the freshly created description item and its tree node are held in variables named `item2` and `node2`. These names sit right next to the original `item`, so it is easy to confuse the copy with the original. That confusion matters here, because some calls must target the original item (the tree-parent lookup, the component lookup) and others the copy. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

When the index is above zero, this branch builds a new `DeviceDescriptionItem` and a tree node for it via `CreateTreeNode`. It adds the node beside the original item, under the parent found by `Manager.GetNodeByTag(item, ...)`. It then copies the origin file into the directory taken from `CreateFilePath` (called with `PackageDesignerFileOptions.Copy`) and saves the stream as a numbered `.devdesc.xml`. Next it sets `Path` and, only afterwards, hooks `Item_PathChanged`. Finally it adds the item to the component found for the original item and registers its libraries.

The weak point is readability. `item2` and `node2` look like siblings of `item`. The distinction is load-bearing: `GetNodeByTag` and `FindComponent` must use `item`, while `CreateFilePath`, `HandleDeviceDescription`, `Path`, the event subscription, `AddObject` and `AddDeviceDescriptionsLibraries` must use the copy. A numeric suffix hides that difference. I will rename the locals to `newItem` and `newNode`, which say which object is the copy.

I will keep this to a rename rather than pulling the block out into a helper. Extracting it would touch `stPath`, `stream`, `fileinfo` and the loop index, and would widen the change beyond what is needed. Every use of the two locals sits inside this block, so nothing else in the file or project needs to change. I will check that `newItem` and `newNode` do not clash with other locals in the enclosing method scope, since C# rejects shadowing inside nested blocks. I also need every occurrence renamed, and no `item` reference swapped by accident. The ordering around `PathChanged` stays as it is. No new test is required, because behaviour is unchanged. Any existing coverage of importing a multi-description file should still pass: the extra items appear beside the original, with files named with the `-i` suffix.